When the 3D view's image is saved, the app then tries to open the saved BMP with its associated program. If nothing is associated with that file type, the save fails with an error. The image should still be saved, and the app should just carry on without opening it.

In Form3D, after the save dialog closes, the handler takes the NoiseGraph layer's bitmap from Pb and writes it as BMP, whatever extension the user picked. It then calls Process.Start on the file name. Process.Start with a bare document path hands the file to the shell. When no program is associated with the extension, or when no shell handler exists at all, the call throws a Win32Exception. Because nothing catches it, the exception escapes the menu handler, even though the file is already on disk. That is probably what happens on Mono or on a headless test machine.

I will wrap only the Process.Start call in a Try block that catches Win32Exception and ignores it. The save itself still runs first and is not guarded, so a real write failure keeps surfacing as before. The catch is narrow on purpose: other exception types still propagate. I will also change the comment to say the file opens with its associated program "if there is one". A viewer test that saves the 3D image through the dialog should pin down that the handler returns without an exception and that the file exists afterwards.